The function, view, table, trigger and stored procedure tabs each carry their own identical copy of the IDBUpdatable plumbing. Each copy re-raises the object's PropertyChanged as the tab's own so Save to DB gets enabled, and passes hasChanges and save() through to the object. Any fix or tweak to this wiring has to be made five times and can drift between tabs. The behaviour should live in one place and stay the same for every tab.

Today ctlFunctionDocument is a UserControl implementing IDBUpdatable directly. Its constructor subscribes function_PropertyChanged, which raises the tab's own PropertyChanged with the tab as sender, and function_Saved, which does nothing. It then forwards hasChanges and save() to the Function. The other four object tabs repeat this word for word, with only the field name changing. I'll move it into a shared base class deriving from UserControl and implementing IDBUpdatable. The base holds the object and has a protected method the constructor calls to hand the object over and hook its PropertyChanged. That is simpler than a helper object each tab would still have to forward through. A generic base is another option, but it would probably complicate the WinForms designer.

The comment says the object's events throw when nothing handles them, so Saved still needs a handler before any edit. That stays in each tab as an empty lambda, because the base only knows the IDBUpdatable interface, and I'm not sure Saved is part of it. The call has to come early in the constructor, as the current subscriptions do. The re-raised event must keep the tab as sender, since frmMain probably relies on that to find the tab. A test should check that editing the description raises the tab's PropertyChanged with the tab as sender, and that hasChanges and save() reflect the function.